Several tests build small executable shell scripts for the programs a job starts, and each one repeats the same write-shebang-then-chmod steps by hand, with slightly different quoting of the path. I want these tests to create such scripts in one consistent way so they are easier to read and keep in line.

In this test, the loop over "anna@example.org" and "c@example.org" writes a "mailto:" script into a temp bin directory. It does this by hand: it prepends "#!/bin/sh", appends a touch command and a trailing line feed, then runs chmod +x with the path in single quotes. The same pattern shows up in other tests, but there chmod gets the path without quotes. So I'm moving the logic into a shared WriteScript(path, body) helper in the HostStart module. The helper always quotes the path for chmod and waits for chmod to finish. Each call site then only passes the path and the body.

Here the body stays exactly the same, a touch of the address file in single quotes, so the script behaves as before. The "mailto:" file name has a colon, which is probably why the quoted chmod matters. The existing assertions on the touched marker files are enough to show the scripts still get written and can still be run. The PATH setup and restore do not change.